When I open an absence to edit it, the motif list starts with nothing selected, even though the dates are filled in. If I only change a date and save, the motif gets sent as empty. The form should open on the absence's current motif, so that saving keeps it unless I pick another one.

In the fill-defaults method, the start and end date boxes are populated, and the code looks up the current motif by calling GetMotifIdByLibelle and then GetMotifById into motifEnCours. After that it does nothing with it, so comboBoxMotif has no selection. In buttonModifier_Click, a null SelectedItem turns into an empty Libelle string, and that empty string is what gets passed on for the id lookup. So an edit that doesn't touch the motif loses or breaks it.

The simplest fix is to select the matching entry by text with FindStringExact(motifEnCours.Libelle) and assign the result to SelectedIndex. I'd rather do that than change the save handler to fall back on the stored motif. If no entry matches, FindStringExact returns -1 and nothing gets selected, which is the same as today. That match also depends on the combo's displayed text being the Libelle, which still needs a look. I should reword the save comment to match the new behaviour. A test should open an absence, change only the date, save, and check that the motif is unchanged.